Two picture-box tests, one for the logo box and one for the code display box, each repeat the same steps for dropping a non-image text file and checking the "Wrong File Format" message box. The wrong-format drop check should be written once and shared, so both tests stay consistent and easier to maintain.

Right now the logo test writes a temp "notes.txt" containing "not an image". It runs LogoPictureBox_DragEnter with it, then wraps LogoPictureBox_DragDrop in MessageBoxTitle and asserts the title is "Wrong File Format". The code display test does the same with the Code_Display_PictureBox handlers. The only thing that differs is the pair of handler names.

I plan to move those steps into a shared static helper next to Handle, DropFile and MessageBoxTitle. It takes the form and both handler names and returns the message box title. Each test then asserts on the returned title, so the assertion stays visible in the test. A helper that asserted internally would hide what is checked. After this, neither test file uses System.IO directly, so that using goes there; the helper's file needs it instead, and that still needs a look. Both tests should keep asserting "Wrong File Format" and that the hint stays visible afterwards.